The generic single-table cadastro form (frmCadastroTabela) has grown pieces it no longer needs. It supports "fixed value" columns that filter the list and are written on every save, but no screen should rely on that any more. It also carries its own copy of the `banco`.`tabela` naming and its own try/catch error handling on save and delete, both duplicating shared helpers. Its header comment is also out of date. I want the form trimmed to what it actually does, reusing the common helpers, with listing, saving and deleting behaving as they do today.

Today the form keeps a list of fixed values, lstValoresFixos, filled through the protected AdicionarValorFixo. Listar turns each entry into a "`col` = ?" criterion joined with AND in a WHERE clause and passes the values to classMySQL.ExecutarComParametros. btSalvar_Click appends the same columns and values to every INSERT and UPDATE. The form also has a private shared NomeTabela that returns the table name in backticks, prefixed by the backticked database name only when the database is not empty. Save and delete each wrap ExecutarComParametros in a try/catch that calls classMySQL.TratarErro and exits early, and refresh the list and clear the fields only when the command succeeds.

The fixed-value feature is the main thing to remove. I believe no subclass calls AdicionarValorFixo any more, so the parameter handling and the extra WHERE clause are dead weight. Before deleting it I still need to search every class derived from frmCadastroTabela, because any caller left over will fail to compile. Without fixed values, Listar becomes a plain SELECT of the read-only keys and fields, ordered by the first field. The query has no parameters, so ExecutarComParametros is called with the SQL alone. On save, the column and value lists come only from the fields.

For the table name I will use classPrincipal.NomeTabela instead of a local copy, so naming stays the same across screens. I still need to confirm that it treats an empty database the same way, giving just the backticked table so the company's default database applies. If it does not, every generated SELECT, INSERT, UPDATE and DELETE would change.

For save and delete, I could keep the try/catch blocks, but that repeats code that classPrincipal.ExecutarParametros appears to centralise. I will call it with the operation label ("Salvar" or "Excluir"), the SQL and the values, and run Listar and Limpar only when it returns True. The points to check are that it reports the error to the user the way TratarErro(…, True, True) did, and that it returns False instead of throwing on failure. If it threw, the form would lose its error message.

I also want to narrow Campo from Protected to Private, since subclasses describe columns through the AdicionarCampo… methods and never need the type itself. In VB a protected or public member cannot expose a private nested type, so I must check that no non-private member of the form takes or returns Campo. IncluirControle takes one, so its accessibility needs a look. The header comment should drop AdicionarValorFixo and list rtf among the control prefixes. The summary of btSalvar_Click should say the required description is the field named "descricao", or the first field otherwise, which is what the existing Find on lstCampos already does.

A test should pin down the SQL produced for a table with an empty database and for one with an explicit database. It should confirm that Listar fills the ListView and its Tag values with the read-only keys first, as before. Insert, update and delete should each refresh and clear the form on success. On failure, the user should see an error and the fields being edited should stay as they are.